The scripts carry needless casts and extra parentheses, such as float casts on literal arguments to CrossFadeAlpha and nested brackets around simple conditions. These make the code harder to read. The wanted outcome is cleaner code with exactly the same behaviour.

In TitleLetter, the calls to CrossFadeAlpha wrap integer literals in explicit float casts: the cross-fader fades to zero over two seconds, and KickOff fades the Text over four. CrossFadeAlpha takes float parameters, so C# already converts the int literals 0, 2 and 4 to float without loss. The casts add noise and change nothing, so I drop them. The same kind of cleanup applies elsewhere. In OthelloController, 118F/(255F) loses its inner parentheses, and the board-bounds check on u and v is flattened into a plain chain of || comparisons. Because || is left-associative and short-circuits, the bracketed and flat forms evaluate the same way.

This is purely cosmetic. Nothing observable should change: fade targets, durations and the ignoreTimeScale flags stay as they are, and so do the colour values and the bounds test. Compiling cleanly and a quick manual check that the title fade and the Othello board still behave as before is enough. No new test should be needed.